The report wizard's directory tree misbehaves once report books change while it is open or after it has been opened more than once. Its handlers for report book added, removed and edited events can fire several times for a single change, and they keep firing after the control is closed. Another user's private report book can show up in my tree. Editing a book that has no node in the tree causes a null reference crash. The tree should show only my own private books, react once per change, stop reacting when closed, and never crash on edits.

Right now InitControl subscribes ProcessReportBookModelAdded, ProcessReportBookModelRemoved and ProcessReportBookModelEdited to the shared SgMainModel.MainModel.ReportBookModelManager. Nothing ever unsubscribes them. The manager is long-lived, so every instance of this control stays reachable and keeps handling events after it is gone. If InitControl runs more than once on the same instance, the handlers stack up and each event is handled several times. That explains the duplicate nodes and the reactions from dead controls.

To fix it, I first remove each handler right before adding it in InitControl. Removing a handler that was never added does nothing, so this pattern is idempotent and keeps at most one subscription per instance. Then I override Dispose(bool) and, when disposing is true, detach all three handlers before calling base.Dispose. I want to check whether the class or its partial already overrides Dispose, because a second override would not compile. I prefer an explicit detach over weak events, since the manager's event type is a plain delegate and changing it reaches well beyond this control.

In ProcessReportBookModelAdded, the current filter only rejects books that are not private. I also want it to reject private books whose CreationUserID differs from SgClApplication.Application.SessionModel.UserID. That way the tree, which appears to list the session user's private books, does not pick up someone else's. In ProcessReportBookModelEdited, GetNodeByTag can return null for a book the tree never showed, such as a public book or another user's book. When that happens the handler should just return instead of dereferencing the node. The removed handler deserves the same check, though I have not confirmed how it looks up its node.

A test should open the control and call InitControl twice, then raise ModelAdded once and confirm exactly one node appears. It should dispose the control and confirm that later events do not touch it. It should raise ModelAdded for a private book owned by another user and expect no node. Finally, it should raise ModelEdited for a book that has no node and expect no exception.